In guild wars, a guild that earns fewer EP than the lowest reward tier gets no main reward at all. At the moment that tier needs 100 EP, so low-scoring guilds end up with nothing, and the "EP to next tier" value comes back as -1. Every participating guild should get at least the base reward, starting from zero EP.

Right now the guild war reward structure in the master data has tiers at 1000, 500 and 100 EP. A guild with 99 EP falls below every tier, so `GetEpForNextTier` returns the -1 sentinel and `GetMainRewardForEp` returns null for 50 EP. The cause is the data rather than the lookup logic. The base tier simply starts too high. I could add a fallback in the service that hands out the lowest reward when EP is below every tier. But setting the base tier's `EpRequired` to 0 states the rule directly in the master data and keeps the service logic as it is. The change probably lives in `MasterDataBuilder`.

With a 0 tier, any non-negative EP lands in some tier. At 99 EP the next tier is 500, so the value to pin is 401. At 50 EP the reward is 9101. The 600, 999 and 1000 checks stay the same. The test should also pin the sorted tier list as 1000, 500, 0. Anything that relied on null or -1 to mean "no reward yet", such as UI or reward distribution, still needs a look. Negative EP, if it can occur, would still fall below every tier.